CHPBinTable and PAPBinTable each have their own copy of the same FKP-walking loop. Both walk the bin table's page numbers, then each page's runs, clip each run to the text ranges, convert fc to cp, and fill the gaps. The only real differences are how a run's grpprl is read and how a node is built. Any fix to the traversal has to be made twice and can drift between the two. The loop should live in one place, and character and paragraph properties should parse exactly as they do now.

Both constructors compute count as (size - 4) / 8 and mask each page number with 0x3FFFFF. Both take crun from byte 511 of the page, read fcStart and fcEnd, and look up the run's word offset. Both clip against every TextRange in converter.Ranges, add a node per non-empty overlap, and then call fillGaps up to the largest endCp. The differences are small. The stride of the offset entries is 1 byte for CHPX and 13 for PAPX. The grpprl decoding differs: a CHPX has a single cb byte, while a PAPX has cb, or a zero cb followed by a word count, with a minimum of 2 bytes. The node constructors and the empty-node defaults also differ.

Since fillGaps already sits on the shared generic base and takes a factory, I'll put the traversal there as a protected readFkps. It takes the bx size, a grpprlAt function that maps a main-stream position to a grpprl, a three-argument create, and the existing empty factory. I'm passing a position rather than the page and word offset so the callers stay simple. Position 0 signals "no grpprl", which is safe because a real grpprl can never sit at byte 0 of the stream. CHP then returns an empty array for it and PAP returns two zero bytes, matching today. I'll keep the per-range Clone in the base, so each node still gets its own buffer. Both constructors no longer need the Shared using, so the base uses the fully qualified LittleEndian.

Tests should check that output is unchanged on real documents. That covers CHPX nodes with empty grpprls, PAPX nodes with a zero cb and its word count, and a run that crosses two text ranges producing two nodes with independent buffers. Gap-filled nodes should still cover [0, end).